The transfer SSD pack list keeps auto-refreshing after its view is closed, so it keeps sending search requests for a screen nobody sees. Timer-driven refreshes should also count as background searches. Polling should stop once the view is no longer active.

Right now DispatchSearchRequest stops the refresh timer, sends SearchTransferSSDPackRequest, and in the callback calls the caller's callback, clears _backgroundSearch, and always calls RefreshTimerStart. Because of that unconditional restart, a search that finishes after the view is closed starts the timer again, and polling goes on forever. Also, RefreshPacks, which is the timer's entry point, calls Search without setting _backgroundSearch. So every periodic refresh is treated as a user-started search, even though the callback later resets the flag to false.

My fix is to restart the timer in the callback only when IsActive is true, and to set _backgroundSearch = true in RefreshPacks before calling Search. I'm checking inside the callback rather than only stopping the timer on deactivation, because a request that is already in flight would otherwise restart the timer after the stop. If the view is reactivated later, something else has to start the timer again. The activation path probably does that, but it still needs a look. A test should cover three cases: the timer is not restarted when a response arrives after deactivation, it is restarted while the view is active, and timer refreshes set the background flag.